The update check reports updates that don't exist. A client already on a newer feature version can still be flagged for a reinstall, or be told an update is due, just because its revision number is lower than the master's. On top of that, when the support service is not active, the master install version is shown as the "new version" even when nothing newer exists. Only real updates should be reported.

Both comparison blocks first compare the feature-version part and then, as a separate `if`, compare only the revisions. The first block uses MasterInstallVerFM/MasterInstallVerRevision and sets retVersionUp/retReInstallFlag. The second uses CheckFM/CheckRevision and sets retFlag. The revision test ignores the FM result, so a client whose FM is ahead of the master's but whose revision is lower still counts as needing a reinstall or update. Revisions only mean something inside the same FM. I'll make each revision test an `else if` that also requires the FM values to be equal. Then a higher FM goes through the version-up path, an equal FM falls through to the revision check, and a lower master FM reports nothing. I'll need to confirm that the first condition of each block is a strict greater-than on FM.

In the branch where the support service is not valid, both arms set NewVersion to majordata.MasterInstallVer, so a version is always shown. The display should follow the flags instead: MasterInstallVer when retReInstallFlag or retVersionUp is set, and an empty string otherwise. SetUpFile stays empty in both arms.

The Internet, api and License types now live in their own top-level namespaces, as the new forms and PostOpenBrowser already expect, so the using directives move to match.

Tests should cover four cases for both blocks: higher master FM, equal FM with higher revision, equal FM with equal revision, and lower master FM with higher revision, which should report nothing. They should also check that NewVersion is empty when neither flag is set.